Parsing a saved result line and releasing result pairs both repeat the same work in several places. The parser keeps two parallel copies of the same 16 values, which makes the field mapping hard to read and easy to misalign. I want one straightforward parse that loads results exactly as before, and one shared release path everywhere.

ParseResult parses each of the 16 fields into a double array, reals, and at the same time stores a truncated int copy in numbers. InitializeResult then takes some arguments from each array: slots 4, 7, 8 and 9 come from reals, and the rest come from numbers, with slots 0 to 3 cast on to the direction and mode enums. Keeping two arrays of the same data adds nothing. It only makes the long argument list harder to check against the field order. I will keep a single double array and apply the (int) cast at each integer or enum slot. That is the same conversion as before, so truncation and out-of-range behaviour do not change. I will not switch to int.Parse for the integer slots, because text such as "2.0" would then fail where it parses today. The 80-byte allocation and the failure on short input stay as they are.

In the same pass I am routing pair cleanup through ReleasePair and ClearNodeVector. ReleasePair itself now calls ReleaseNodeResult. The view model calls ReleasePair instead of reading the control block by hand, and TidyPairVector clears through ClearNodeVector. That last step relies on every pair vector having the node vector's layout, and I still need to check that against each caller. A test should load a line that has fractional text in integer slots, then check that those slots are truncated and that the four double fields keep their exact values.